Two factory panels show wrong information. On the panel with six import rows, the third row shows the stock of a different slot than the cargo it names; the same stock appears again on the last row. The fifth row repeats the third row's cargo name and icon instead of showing its own cargo. Separately, on another factory's panel, the export load button uses the plain sprite in the wrong map area: it should be plain in area 8 and fast elsewhere. Players rely on these figures and buttons to plan deliveries, so each row must match its own cargo and slot.

In the six-row import block, row 2 uses sprite and name 23 but reads and colours its stock from `Manager.cargo[37]`, which is probably the slot that the last row also reads. Row 4 reads slot 36 correctly but takes sprite and name 23, a copy-paste of row 2. The intended mapping should be six distinct cargoes fed by slots 32 to 37, one slot per row. So row 2's stock text and its colour check move to slot 34, and row 4's sprite and name move to index 22. Row 4 keeps slot 36. Both the text and the `< 1` red/blue colour condition read the same slot, so I change them together. If I fixed only the text, an empty slot could still show blue.

In the export block whose button is set with `SetInfo(8, 0, 21)`, the sprite choice compares `MapScripts.label_index` with 9. The first `SetInfo` argument probably names the area this factory delivers to, and the other panels pick the plain `load_sprite` when the current label matches that area. The comparison should therefore be 8, with `load_fast` in every other area. I am not changing `SetInfo` or the 250-high size. The panel probably re-runs this code when cargo updates, so switching areas and refreshing should flip the sprite.

A test should set slots 32 to 37 to distinct values, open the six-import factory, and check every row's name and stock text. That would catch both a duplicated name and a duplicated slot. A second test should open the exporting factory with `label_index` at 8 and expect `load_sprite`, then set it to 9, refresh, and expect `load_fast`. Building a panel outside a full run probably needs the panel-construction code in the harness to be callable on its own.